The client method for GET api/v1/ComplianceAPI/GetActiveRules sends a `token` query parameter typed as object, with an optional cancellation token. That does not match what the endpoint expects. The client should send a boolean `value` parameter and stay easy to call with no flag.

Today `GetActiveRules(object isGrouped, object token, CancellationToken cancellationToken = default)` builds `GetActiveRules?isGrouped={0}&token={1}`. The second parameter is probably meant to be the endpoint's boolean `value` argument, so both the name and the type are wrong. The optional `CancellationToken` also doesn't match the rest of the client, where it is required. I'll make the full overload take `bool value` and a required cancellation token, and send `value={1}`.

Callers that only care about `isGrouped` should not have to pass a flag. Rather than use an optional bool, I'll add a two-argument overload that forwards `default(bool)`, which is false. This follows the pattern in sibling services such as `GetIncidentSeverityLookups`. The interface declaration needs both signatures. Existing call sites that pass a token object or rely on the defaulted cancellation token still need a look. A test should check that the query string carries `value=false` for the short overload and the given bool for the long one, and that `token` no longer appears.